Two problems in the daily draw history for this source. First, the day window (strictly after 06:03 on the date, strictly before 05:00 the next day) only applies when the next day's page also loads. When only one day loads, the result keeps draws outside that window, such as the early-morning draws that belong to the previous session. Second, working out the next draw breaks when the latest issue number has a short sequence part instead of a full three-digit one. Both days should be windowed the same way, and the next issue should come out right for short issue numbers.

Right now the 06:03–05:00 filter on `result.HistoryList` sits inside the branch guarded by `Tu_string.NotNullOrWhite(Twohtml)`. So it only runs when the second day's HTML comes back. If that page is empty, the list is whatever the first page held, including draws before 06:03 on the date. I want the window applied every time, so I'll move the `StartTime`/`EndTime` computation and the `Where` out of that block and run it unconditionally after the optional second fetch. The bounds stay exclusive and the list is still not re-sorted. One thing follows from this: a single-day result that held only pre-06:03 draws now ends up empty. The following check treats that as failure, which I think is correct, since Ok should mean there is at least one in-window draw.

For the next issue, `Qs.Substring(8, 3)` assumes at least 11 characters and throws if the number after the date is shorter. I'll pad the sequence part to three digits before taking characters 8 to 10. I'll use a formatting step for that and still need to check how it treats odd input. `NextIndex` is still built from `Qs.Substring(0, 8)` and the padded `NExtState`, so it needs at least 8 characters. A Qs shorter than that would still fail, and I'll leave that alone. With "20190101123" the result should stay 124 and "20190101124".

Tests should cover a single-day fetch that drops draws at or before 06:03 and at or after 05:00 next day. They should also cover the two-day case unchanged, a single-day fetch with only out-of-window draws returning failure, and a short sequence like "201901015" producing next index "20190101006".